The custom slider's mouse-down handler carries small redundancies: a cast back to the type the generic lookup already returns, and a one-use local for the bounds check. It should read more plainly, as part of a wider cleanup pass, with no change in behaviour.

In the preview mouse-down override, the code fetches the Track with GetChildOfType<Track>(this) and then applies "as Track". The generic already returns a Track, so the cast does nothing and only suggests the lookup might hand back something else. Further down, a bool named contains holds the result of bounds.Contains(pt) and is read once, straight away, to decide whether to return early. Neither the cast nor the local changes what happens.

I'll drop the cast and put the Contains call into the if condition directly. The null checks on track and track.Thumb stay where they are, so the case where the template hasn't been applied yet still behaves the same. The rectangle built from the track's ActualWidth and ActualHeight stays as it is. This is a tidy-up that goes along with similar ones elsewhere, so no new tests are needed. The move-to-point behaviour should stay the same, but a quick manual click on the track is still worth doing.